The "time" style bonus is far too strong. It sets the destroy-time increase percent to 1, while every other style bonus is a small fraction. The time-charge readout also does not match the time the player actually gains. The time bonus should be a small step like the others, and the UI should show the real amount of time added.

When `c.isStyle.time` is set, the code gives `l.destroyTimeIncreasePersent = 1f` and `l.totalTimeToDestroyPlane = 0.2f`. The neighbouring style bonuses are all small, such as 0.02 for coins and 0.005 for combo. So the percent field is probably read as a fraction, and 1 likely means a full 100% increase per step, not a small one. I am lowering it to 0.01f and leaving `totalTimeToDestroyPlane` at 0.2f. I am not scaling the value down wherever it is consumed, because the problem is the configured value, not the consumer.

The charge readout elsewhere currently computes the shown value as `time1 + totalTimeToDestroyPlane * destroyTimeincreasePersent - totalTimeToDestroyPlane`, which depends on the percent. I am changing it to `totalTimeToDestroyPlane - time1`, the actual time restored, so the UI stays correct whatever the percent is. I still need to check whether `time1` can exceed the total, which would give a negative value. A test should assert that the time style yields 0.01 and 0.2, and that the other styles' values are unchanged.